The Gacha test helper that waits for a freshly loaded Gacha scene compares the current scene instance with one saved as a plain object. That comparison is ambiguous and probably draws a compiler warning. The check should clearly test object identity, so reloading from Gacha itself is still detected.

OpenGacha saves DrariLia.SceneBase.Instance in an `object` local, taps footer 4 through FooterController, then waits until Instance differs from that saved value, is a GachaScene, and the labels show "GachaContent/Name: Crew Recruitment". Comparing a SceneBase with an `object` through `!=` quietly falls back to reference comparison, and the compiler probably warns about that. Anyone reading it also has to ask whether Unity's overloaded equality was meant. The helper has to notice a new scene even when the old one is also a GachaScene, so what matters is identity, not engine-level equality.

I'll type the local as DrariLia.SceneBase and compare with ReferenceEquals. Simply typing the local and keeping `!=` would be the obvious alternative. But then the comparison would run through UnityEngine.Object's operator. That operator probably counts a destroyed object as null, which is harder to reason about in the middle of a scene swap. ReferenceEquals says exactly what is meant. The Gacha tests that call this helper, including the reload from Gacha itself, should still pass.